When the data provider builds its SmartApp, the X-API keys and the display-errors setting read from the INI file never reach it. The Web API therefore has no keys to check against, and error display ignores the configuration. Both settings should be carried onto the SmartApp on every setup path.

Today the method has two ways to end up with a SmartApp. In the first, a successful smart response supplies the instance as ISmartApp. In the second, the config form returns OK and supplies configForm.SmartApp. Both paths go straight to Init(smartAppInitParameters). The xAPIKeys and displayErrors values this class holds are never copied across, so the instance's xAPIKeys list and displayErrors flag keep whatever defaults it was built with. I could push the values through SmartAppInitParameters instead. But ISmartApp already exposes xAPIKeys as a List<string> and displayErrors as a bool, so setting them directly is the smaller step.

I assign before Init on both paths, since Init probably relies on them. I use AddRange rather than replacing the list, which keeps any keys the instance already has. That assumes xAPIKeys starts out non-null, and the implementations still need a look to confirm it. A test should run the program's configuration against a fresh SQLite INI listing two keys and check that both keys are present and that displayErrors is false.